The shared library this file depends on has renamed things. Its types now live under the GalriVia namespace instead of FTLib, and the feature-flag check, the feature enum, its detailed-designation member and the double-precision size type all go by new names. This file still uses the old names, so it no longer builds. Please bring it in line with the library as it is now, with no change in behaviour. The detailed-designation gating, the identification tab filter, the extended-designation choice and the ellipse extent handling must all work exactly as before.

This file already mixes two ways of reaching the library. It fully qualifies types such as GalriVia.FTComponent.DetailedDesignationInfo and GalriVia.SharedResources. But its using aliases for ObjectType, GraphicsLayer, Primitive and PrimitiveType still point into FTLib.FTObject and FTLib.FTComponent.ComponentGraphics. It also calls GalriVia.SharedResources.IsFeatureEnabled with GalriVia.SharedResources.Feature.DetailedDesignation, and it builds extents with GalriVia.SizeD. The library no longer exposes any of those names, so every one of these references fails to resolve.

The fix is to point each reference at what the library exposes now. The four aliases move from FTLib to GalriVia with the same nested paths. The feature check becomes SharedResources._f24ff_, taking _f24f9_._c137_ as the detailed-designation flag. The size type becomes GalriVia._s19_. These names are unclear to read, but they are what the library provides. Another file in the same namespace already checks _f24f9_.CustomProductDataBase through _f24ff_, which supports this mapping. Before I rely on _c137_ being the detailed-designation member, I still want to check it against the enum. If I pick the wrong member, the code still compiles, but it quietly gates on a different feature.

I could keep the old spellings by adding using aliases, the way another file maps TabbedWindow to EvviVan._c20_. That works for the size type. It does not work for the feature check, because C# cannot alias a static method or an enum member. Those call sites have to be rewritten anyway. So I write the current names directly everywhere rather than mixing aliases with direct references in one file.

The feature gate appears in three places, and they must stay identical. The first is the setup of detailedDesignationControl with blank data. The second is the loop that counts top-level, visible, non-label, non-embedded components for the identification tab. A comment there says ButtonOK_Click applies the same filter when writing, so that handler probably needs the same rename and should get a look. The third chooses between UsesExtendedDesignation(designationFormat) and the prefix/separator overload. If any of these gates drifted, the tab could show values that would be written differently, or designations would be judged extended by the wrong rule.

In the ellipse code, the temporary unrotated extent of twice r1 by twice r2 must keep its meaning. The comment gives the example r1 = 5, r2 = 3 producing 10 x 6. After UpdateExtent, the saved rotation, scale and real extent are restored, and the group extent is refreshed when there is a GroupParent. Only the constructor's type name changes. I assume _s19_ takes width then height just as SizeD did, and I should confirm that once.

Other parts of the project move along with this file: DrawForm and TabbedWindow take new names, and FTCircuit.ObjectList becomes _cee_. A full build is the first check. Beyond that, tests should cover four things. The identification tab should populate with the feature on and stay hidden with it off. The count should still exclude labels, embedded, owned and invisible components. Extended-designation detection should pick the right overload in each mode. An ellipse should keep its extent and rotation after the unrotated recomputation.